Some expressions wrap a single member access in redundant parentheses before a null-conditional or member call, for example around the change event's item lists and around a merge result. This clutters the code and hides intent. The parentheses should go, with behaviour exactly unchanged.

In the RFI references handler, newReferences and deletedReferences are built from changeEvent.NewItems and changeEvent.OldItems. Each access is wrapped in parentheses before the null-conditional. Those parentheses do nothing, because member access and ?. have the same precedence and group left to right, so the member access is already evaluated before the ?. on the next step. The same redundancy shows up in the user management view model, where the Merge call is wrapped before .Added. Dropping the parentheses is purely cosmetic, and I'm doing it in both places so the style is consistent.

The thing to check is that null propagation stays the same. If NewItems or OldItems is null, as on a Reset event, the whole chain still short-circuits to null. The later newReferences?.Any() == true check still skips saving in that case, matching the existing comment. The ToList on the deleted set still applies only when OldItems is non-null. No new tests are needed, although existing tests that raise a Reset event should still pass.